In hierarchic layout, a reversed edge that has source and target port groups gets its groups mixed up. The ends are swapped but the groups stay on the old ends. Reversed edges should keep each port group with the endpoint it was defined for, so grouped edges bundle correctly.

In HierarchicItemFactory, when a new GroupedPortEdgeData is built from oldData, the port candidates are already swapped when oldData.Reversed is true. sourcePorts takes TargetPortCandidates and targetPorts takes SourcePortCandidates. The source and target nodes passed in probably follow the same reversed direction. The port groups, though, are passed straight through as oldData.SourcePortGroup and oldData.TargetPortGroup. So for a reversed edge, the group meant for the original source end sits at the new source, which is the original target. Grouping then bundles the wrong ends.

The fix is to swap the groups the same way the candidates are swapped, using a conditional on oldData.Reversed at the call site. That matches the existing sourcePorts and targetPorts handling and touches nothing else. Thickness, crossing cost, priority and the Reversed flag stay as they are. A test should reverse an edge that has different source and target groups and check that after layout it bundles with edges sharing its original target group at the correct node. Non-reversed edges should behave the same as before.